When the special hide effect runs, the main UI or the create-role UI is hidden and then brought back after a delay. If the hide config changes or is cleared during that wait, the restore can throw or use the wrong show time, leaving the UI hidden. The restore should always use the config the effect started with.

Both coroutines, UIActiceEffect and the create-role one, read m_Data before the WaitForSeconds and again after it, taking HideTime, then ShowStartTime, then ShowTime. m_Data is a field, so anything that runs during the wait can change it. UIActiceEffect sets m_Data to null when it finishes. If a second effect starts while an earlier one is still waiting, the earlier one can null out the data the later one depends on. The result is a NullReferenceException at ShowMainUI or ShowCreateRoleUI, or a ShowTime taken from a different table entry. The code that assigns m_Data still needs a look, but this overlap is probably how it goes wrong.

My fix is to copy m_Data into a local Tab_UISpecialHide at the start of each coroutine and read only that local afterwards. Stopping earlier coroutines or guarding with isDoing would change when effects fire. A snapshot keeps the current behaviour and ties each run to its own config. UIActiceEffect still clears m_Data at the end. A test should start an effect, then replace or null m_Data during the delay. It should check that there is no exception and that the UI is shown with the original ShowTime.